Received and transmitted call log timestamps use a 12-hour clock with no AM/PM, so 14:05 and 02:05 both read "02:05". A distress position time beside them already uses 24-hour time. Log dates should show the unambiguous 24-hour UTC time, on screen and in print.

This class formats RXDate with "hh:mm" in both GetDateTimeUIString and GetDateTimePrintString. Under en-US that is the 12-hour clock, and the pattern has no "tt" marker, so any afternoon call loses half a day of information. Position times elsewhere in the rows already print as 24-hour, as in "22:05 UTC". I could add "tt", but a marine log labelled UTC should read like the position time. So "HH:mm" is the right fix, and the "MMM dd, yyyy" part and the en-US culture stay as they are. The UI string here joins the lines with Environment.NewLine, not a literal "\n", so the print replace still works. The comment above it needs rewording so it no longer describes "hh".

The same "hh" pattern is in the distress class and in the transmitted class, so I change both print and UI strings there too, along with their doc comments. The transmitted comment's example "02:05 UTC" probably still needs a look. The log grids use AllCells row autosizing, and the designers may need a fixed row template height instead. Tests should pin afternoon times. A 22:10 call must show as "22:10", not "10:10", and a 13:20 reply must show as "13:20", not "01:20". The expected strings for those rows change.